When an upload fails partway, for example because the target drive folder has vanished, the app stops and skips the listing refresh but tells the user nothing. The user should see the saving error dialog, so a failed upload is never mistaken for a success.

ExecuteSaveFile uploads the files in order and stops at the first failure. On full success it calls ExecuteChangeDir on m_fileManager.currentDir to refresh the listing. On failure it does nothing more: progress stops at the last finished file, for example 2 of 5, and nothing tells the user why. I'll add an else branch to that success check that calls DisplayErrorMessage with ERROR_TYPE.CONNECTION_ERROR. That reuses the existing error path instead of inventing a new message kind. Failure is only known after the loop, so reporting there gives one dialog per upload and none per file. An empty list still counts as success and just refreshes. The summary comment needs to say the saving error is shown.

In the A10 test, I'll delete the Reports folder and then tap Upload and OK before the existing Refresh step. The test should assert that a "Saving error" dialog appears. It then dismisses it with OK and runs menu Refresh as before, so the rest of the flow is unchanged. I should also update the comment above the test to cover Upload.